The scene-resource check in CheckSceneResExist is tied to the old platform enum in the update entry namespace and to WindowsWebPlayer as the cutoff. That enum is moving to the update platform namespace. The check should use it and be skipped in the editor and on standalone builds, so those desktop targets load scenes right away.

CheckSceneResExist gets the platform from UpdateManager.GetRuntimePlatform() and only runs the existence check when that value is greater than RuntimePlatform.WindowsWebPlayer. Otherwise isValidPath stays true and the callback runs at once. RuntimePlatform is an alias for Selrifen.Update.Entry.RuntimePlatform, which names the type in full and so does not rely on this file's import of Selrifen.Update.Entry. The platform type now lives in Selrifen.Update.Platform as MyRuntimePlatform. So I'll point the alias there, drop the Entry import, and keep the alias name so the method body barely changes. I'll keep the ordered comparison, now against Standalone, instead of listing the platforms one by one.

That only works if MyRuntimePlatform orders its members so the editor and standalone come at or before Standalone and mobile targets come after. That ordering still needs a look, and so does what GetRuntimePlatform returns now. The doc comment has to describe the new cutoff. A test should pin down three cases: a standalone build skips the check and runs the callback immediately with isValidPath true, the editor does the same, and a mobile platform still reaches the lookup path.